The mains settings page still checks the UI language against the old common module and its old language names, while the rest of the app now uses NorleNix.Common with CHN and TW. The page should build and show simplified or traditional Chinese labels like its sibling pages.

Frm_Mains.Linguister picks its captions by comparing SmartGen.Common.Language with _Language.Language_Chinese and then Language_Taiwan. The rest of the project now points at NorleNix.Common. Frm_Switch, the password dialog and the main form all test against _Language.CHN and _Language.TW. So this reference is probably unresolved, or at least inconsistent, and the form will not localize reliably. The traditional Chinese tree is also gaining a "Mains" node, which makes this page reachable in TW, so the TW branch matters now.

I will make the same substitution here that Frm_Switch gets: the NorleNix.Common prefix, with CHN and TW. The captions stay as they are. I keep the fully qualified form rather than adding an import, to match the sibling forms. Other pages still using CHS/CHT or Chinese/TraditionalChinese need the same check. A test should set Language to CHN and to TW and check that GroupBox6 reads "市电" and "市電" respectively.